The sellers' portal has no way to give a customer a Multibanco payment reference for an order. When Multibanco references are switched on in the online settings, an order should get a reference under the configured entity and subentity, formatted as customers expect to see it. An amount below 1 should be refused with a reason the user can read. When the setting is off, no reference should be produced. Customers need this to pay orders at ATMs or through home banking, and the settings already exist for it.

The online configuration file, Configuracoes.xml under Configuracoes/Online, probably already holds the settings this needs. There is PortalVendedores_EntidadeReferencia, described as "Pagamentos por referência multibanco", with Valor="false". There is an entity value of "11111", and PortalVendedores_EntidadeReferencia_SubEntidade, described as "Subentidade multibanco", with Valor="111". Nothing reads these yet to produce a reference. So I am adding an EntidadeReferenciaLogic class in the Protocolos area. Its DevolveReferencia method takes the order number and the amount and returns whether a reference was made. It hands back two out strings: the formatted reference and the entity. When it refuses, the first out string carries the reason instead.

I prefer reading the settings through the existing configuration layer over passing entity and subentity in as parameters. That keeps the portal's single on/off switch as the only place where the feature is controlled. It also means the test has to change the real XML file. It cannot inject values. I restore the original text in a finally block so that a failing assertion cannot leave the file switched on for other tests. The Replace calls depend on the exact attribute text of those entries, so I still need to check that the shipped file matches that text. If it does not, the test would quietly run against the default values.

There are three behaviours to pin down. With the switch on, entity 11604 and subentity 999, order 1234 for 12.50 must give "999 123 424" with entity "11604". That is nine digits grouped in threes, starting with the subentity and then the order number. The last two digits are probably check digits, and their exact value anchors the algorithm. An amount of 0.5 is below the minimum of 1. It must return false, and the reason must contain "valor". With the original file back in place, the same call must return false and leave the reference as an empty string rather than null. Callers can then show it without a null check.

Each scenario runs inside AspNet.Executa, so the logic sees the same web root and settings that the portal sees. After the file is rewritten, the settings must be read again rather than served from a stale cache. Otherwise the "off" check would wrongly pass or fail, and I still need to confirm how the configuration loader caches. The test file also needs a using directive for Logic.GestocOnline.Data.Protocolos.Classes.